There is no automated check that switching the map's display coordinate system through the "坐标系统" command actually works. A regression test is wanted: choosing geographic coordinates should change the display system and reproject the view, so that a projected centre doesn't stay in metres.

The test class already drives the client through static scenarios such as Login and Catalogue. Each one starts the client, clicks menu commands by their caption and reports with Check, and an [Fact] wraps it in InDomain. No scenario covers the coordinate-system dialog yet. I set the view to a projected-looking centre (500000, 4000000), then click "坐标系统". The dialog is modal, so a WinForms Timer has to find the CoordSystemForm among Application.OpenForms. It selects "Geographic" in the combo box and presses the accept button. It stops itself first so it acts on the dialog only once. Reaching the combo as Controls[1] is fragile, and I should check the form's layout to confirm that index.

The assertion needs to cover more than the type flag. A set DisplayCoordSystem with an untouched centre would hide a missing reprojection. So I also require CenterY below 90. A Y of 4000000 cannot be a latitude, so this shows the view was converted. On failure the message gives the actual centre, which makes diagnosis easier.